A WINS stowage file written by Conversion Up cannot be read back cleanly by Conversion Down. Some port fields come back wrong: the voyage's departure port, and each container's final destination and place of receipt. A round trip should return every port as its plain three-letter code, so that plans exchanged through WINS keep their routing.

The reader in ReadWINSFormat takes fixed-width fields. The departure port comes from characters 8–12, and FinalPOD, FinalDestination and POR each come from five-character slots. Conversion Up writes each port with its code head in front, so these wider slots hold more than the bare port code. FinalPOD already keeps only its last three characters when it is longer than three. DeparturePort, FinalDestination and POR are only trimmed, so they keep the head. POL, POD and POD2 are read elsewhere in the reader, and I have not checked their slots. The test covers all six port fields, which will tell me whether they need the same handling.

The fix is the rule FinalPOD already uses. For DeparturePort, FinalDestination and POR, if the trimmed value is longer than three characters, keep only the last three. I could strip the head against gCode instead, but taking the last three characters matches the existing code and does not depend on which code table is loaded. A port already written as three letters passes through unchanged.

The test clones a loaded container and sets all six ports to LAX, with PUS as the departure port. It writes the file with WriteWINSFormat, reads it back, and asserts that all six ports are LAX and that the departure port is PUS.